The endpoint finder's names mislead. The token source parameter is called tcs, which reads like a TaskCompletionSource, and the spreadsheet key sits in a variable called apiKey even though it identifies a published spreadsheet. Names should say what the values are so readers aren't misled.

GetAsync in GoogleSheetsEndpointFinder takes a CancellationTokenSource named tcs and passes tcs.Token as ct to _flurlService.GetStringAsync. It reads Config.SpreadsheetKey into a local called apiKey and puts it into the docs.google.com CSV export URL. Both names suggest something else. tcs is the usual shorthand for a TaskCompletionSource. apiKey suggests a credential when the value is the published spreadsheet's identifier. I'm renaming them to cts and spreadsheetKey. This is a pure rename: the URL text, the token passed along and the ApiEndpoint construction all stay the same.

The IEndpointFinder interface declares the same parameter as tcs, so I'm renaming it there too and keeping its doc comment about taking the source rather than a token. Any caller that passes the argument by name would break, so I still need to search for that. Behaviour doesn't change, so no new test is needed. Existing tests should still compile and pass.